A two-digit-year date like "05.03.24" is read as 24 March 2005 instead of 5 March 2024. Dotted short dates should be read day-first, like the other formats, in both places that parse dates, so the two values always agree.

Both date-holding classes keep the same formats array, and the comment requires that they match. In that array "yy.MM.dd" comes before "dd.MM.yy". The parse probably goes through the list in order and takes the first format that fits. For a string like "05.03.24", both patterns fit, so the year-first one wins and gives 24 March 2005. That breaks the day-first rule the other class documents for "05/03/2024". The fix is to put "dd.MM.yy" ahead of "yy.MM.dd" and make the same swap in both arrays so they stay identical. I keep "yy.MM.dd" as a fallback rather than dropping it. Strings where the first part can't be a day, such as "99.03.05", still fail "dd.MM.yy" and fall through to the year-first reading.

The cost is that a real year-first short date such as "24.03.05" now reads as 24 March 2005. That is the ambiguity we accept in favour of day-first. DataVal_ReadsTheDayFirst should gain a "05.03.24" case that expects 5 March 2024, next to the existing four-digit and ISO cases.